The flexible-data-encryption setting is still decided by a mask from the old version enum, even though product version flags now come from the shared common-configuration enums. It should key on the flexible-data-encryption bit, so the setting stays correct after the enum migration.

Right now, after the licence file path is stored, Configuration._isFDE is set by masking product.ProductVersion with ProductVersion.SCM_FOOTPRINT and comparing the result to that same mask. So it is true only when every bit of that legacy value is present. The same migration is moving other code to the shared Types.CommonConfiguration.Enums types, such as EPermission and ELegacyDBState, and the AntiVirus check now tests eVersion.AntiVirusProtection. This line would keep depending on the old name.

I plan to test against EVersions.FlexibleDataEncryption with the same mask-and-compare form, so the "all bits present" meaning stays. I am writing the name fully qualified here rather than adding a using alias. That probably avoids a clash with the member called ProductVersion. I still need to check that product.ProductVersion is typed as that enum. I also need to check whether eVersion and EVersions are the same type. A test should confirm _isFDE is true when the flag is set, false when it is missing, and not changed by other flags such as AntiVirusProtection.